The salon hair colour button code uses cryptic one- and two-letter local names (t, col, sb), which makes Populate and ButtonPressed harder to read and maintain than they need to be. Rename these locals to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same tables, same colour parsing, same selection hand-off.

Populate picks a spreadsheet table based on gender, "colour_hair_male" for Male and "colour_hair_female" otherwise, holding it in a variable called t. It then splits the second column of the row at hairColourNumber on "/" into col, and parses the three parts as red, green and blue divided by 255. ButtonPressed looks up the parent SalonColouristScreen into sb and calls ChangeSelectedColour with colourNumber and itself. None of this logic is wrong. The problem is readability: t, col and sb say nothing about what they hold. I'll use colourTable, rgbParts and colouristScreen, which match what each value really is.

This is a pure rename of locals inside two methods, so no signature, field or other file is involved. I'm deliberately not touching the odd Split("/"[0]) form, the missing null check on GetComponentInParent, or the lack of bounds checks on the split array. Changing any of those would change behaviour and belongs in a separate change. Nothing outside the methods refers to these locals, so there are no callers to update. A test, if any, would only need to confirm that a given colour number and gender still produce the same hairImage colour, and that pressing still forwards colourNumber to the parent screen.